The sound-playing helper in the survival music component takes parameters named t, a and b, so callers and readers cannot tell which argument is the audio source, which is the volume multiplier and which picks the sound or music setting. The doc comment has to refer to these cryptic letters too. In sFade, a throwaway local boolean is used only to compare fadeMode against true. I want the code to read clearly with no change in behaviour, so the next person to touch it is not misled.

SoundPlay(Transform t, float a, int b) first stops t.audio. If b is 1, it sets the volume to optionsSound * 0.01 * a and plays only when optionsSound is above zero. If b is 2, it does the same with optionsMusic. Any other b leaves the source stopped. The logic is fine. Only the names hide intent. I'll rename them to source, volumeScale and option and reword the summary so the 1/2/other explanation and the 50 × 1 = 0.5 example use those names. The arguments are positional, so existing callers keep compiling. It is probably worth checking that nothing passes them by name, though. I'm keeping option as an int rather than adding an enum, because that would ripple out to every caller for what is meant to be a readability pass.

In sFade, the local bool b is assigned true and only used in fadeMode == b. Comparing a bool to true is the same as testing it directly, so I'll drop the local and write if (fadeMode). The soundFade handling, the fadeTime accumulation and the Lerp fade stay as they are. No behaviour changes, so the useful checks are that option 1 and option 2 still scale by their settings, that a zero setting still leaves the source stopped, that other option values still play nothing, and that the fade branch still runs when fadeMode is true.